The "Sound Enabled" menu item does nothing. Ticking or unticking it does not toggle, and the dice rattle plays whenever a die moves fast. Under Mono, shaking the dice can also bring the whole program down. Users want the switch to mute the rattle, and they want the game to keep running while dice rattle.

Today soundMenuItem is created with Checked set to true, but it has no Click handler, so clicking it never flips the check. soundTimer_Tick calls makeNoise whenever isSpeed is true, without looking at the menu. makeNoise builds a SoundPlayer over the embedded dice.wav stream, calls Play, and then closes the stream right away. Play probably reads the stream lazily on Mono's worker thread, so the read races the Close, and a fault on that thread ends the process. I'll call Load before Play so the data is read while the stream is still open.

For the toggle, I'll wire a Click handler that inverts Checked, and I'll gate the makeNoise call on both isSpeed and soundMenuItem.Checked. The form test should pin down three cases: no noise when all dice are still, noise when a die has speed, with the timer interval somewhere in 400–699, and no noise after PerformClick on the menu item unchecks it. A separate process test should launch the program with a shaken sensor reading and check that it is still alive after a few seconds.